The EypTests class keeps its own copy of the validation helper that turns a model's DataAnnotations results into a sorted list of error messages. That duplicates the helper in the entity validation tests. There should be one shared helper, so the test suites check errors the same way and cannot drift apart.

EypTests has a private static Errors(object model). It runs Validator.TryValidateObject with validateAllProperties set to true, collects each ErrorMessage and sorts them with StringComparer.Ordinal. ValidationTests in BrilafenRemPortalApp.Tests.Entity already has a helper with the same name that probably does the same thing, but it is private, so EypTests cannot reach it. I could move the helper into a new shared utility class. The smaller step is to make the existing one internal and bring it in with a using static for ValidationTests. Every call to Errors(...) in EypTests then resolves to the shared method without edits.

Once the local copy is gone, EypTests no longer needs System.ComponentModel.DataAnnotations or System.Linq, so those usings go. I still need to check that nothing else in the file uses LINQ. I also need to confirm the shared helper sorts with the same ordinal comparison, so the existing tests that compare exact error lists keep passing.